The main form's control fields are named for things they do not do, which makes the code hard to follow. `positionSlider` is really the volume slider, set to a maximum of 100 and a value of 70. `formatComboBox` holds the "when finished" actions. `decoder` lists output formats. `cancelButton` opens the column menu. Many toolbar buttons and menu items are misnamed the same way.

The comments that describe the encoder restart also call the volume value a seek position. Each field, handler and comment should name the control's real role, so that nobody edits the wrong control. Nothing in the application's behaviour should change.

I start with `StartEncodingCurrentFile`. It starts `mainProcess` and then sends a command built from `Strings.GetString(6148)` plus `positionSlider.Value`. The comment above that call says this restarts playback from the slider position, and `RestartOnFailure` repeats that it "resends the seek position." The form setup contradicts this: it sets `positionSlider.Maximum` to 100 and `Value` to 70, which are volume defaults rather than a track position. `playButton2` sits beside that slider. The comments therefore describe behaviour the code does not have. I keep the call exactly as it is and rewrite the comments to say that the new run keeps the volume the slider holds. The reasoning about sending the command only after `Start`, because standard input exists only while the process runs, still holds, so I keep it.

The same mismatch runs through the field list. `formatComboBox` is filled with Shutdown, Sleep, Hibernate and the other end-of-job actions. `CheckAllBox` is the box that `PerformWhenFinished` requires before it acts. `decoder` holds the output format items, and its text before " (" becomes the output extension. `cancelButton` is only used as the anchor for `columnMenu.Show`. The menu items are misnamed in the same way: `copyMenuItem`, `moveUpMenuItem`, `playMenuItem`, `deleteMenuItem` and the rest do not match what they are. I rename each field to its role, for example `volumeSlider`, `muteButton`, `whenFinishedComboBox`, `whenFinishedCheckBox`, `outputFormatComboBox` and `columnsButton`. The priority items become `realTimeMenuItem` and `normalMenuItem` so they sit properly alongside `highMenuItem` and the others. `converter` is declared as an `AudioConverter` but gets the name `profileGroupBox`; the reason for that type is unclear to me, so I change the name and leave the type alone.

I could keep the old names and add explanatory comments instead. I reject that, because every use site, such as `decoder.Text.Substring` or `formatComboBox.SelectedIndex = 7`, would still mislead anyone who reads it without the comment. A pure rename keeps the behaviour identical and fixes the problem wherever the name appears.

The rename has to be consistent across the partial class. The designer code constructs and wires every field. The setup code fills the combo boxes and slider. The helper code builds the output name and shows the column menu. The handler `MarkCheckAllBox` becomes `CheckWhenFinishedBox`, and wherever it is subscribed must follow. The local `decoderItemIds` array gets a matching name. I still need to look at whether any resource file or localization lookup is keyed by control name, because a stale key there would fail quietly instead of at compile time. The same goes for any code that finds controls by their `Name` string.

Some edge cases deserve attention. The "when finished" logic still depends on index 7 meaning DoNothing and on a stored -1 meaning no choice was saved, and the rename must not touch those values. The output extension still requires the format text to contain " (". `stopToolButton`, formerly `ToolbarButton`, is still hidden at startup. Fields that were never misleading, such as `stopButton`, `playButton`, `rewindButton` and `positionSlider2`, keep their names.

For testing, a clean build is the first check, since a missed reference will not compile. Beyond that, I want the checks to confirm behaviour is unchanged:
- Restarting the encoder, including after a rejected command, sends the current volume value.
- The column menu opens at the columns button.
- An MP3 selection still produces a ".mp3" output name.
- With no saved setting, DoNothing is selected and the check box is left as it is.
- A saved choice selects that index and ticks the box.